The code is cluttered with casts that change nothing, such as passing a null cast to string into CryptoInfo when it reads and saves the authentication data. These casts add noise and draw redundant-cast warnings. They should go, with behaviour unchanged.

When this form loads or saves its data, it builds a CryptoInfo with a null first argument cast to string, together with Key and IV. It then hands that to DataEnvelope.Decrypt or DataEnvelope.Encrypt. The cast exists only to pick a constructor overload. If the constructor that takes a string first argument is the only one that could match a null there, the cast does nothing. The same kind of leftover appears in sibling files: a byte[] cast on ssr.Buf, an int cast on size, an IntPtr cast on m.WParam, and DrawItemEventArgs casts on e. I am cleaning them up together.

The risk is overload resolution. Before I drop the cast, I still need to check every CryptoInfo constructor. A second overload whose first parameter is another reference type unrelated to string would make a bare null ambiguous and break the build. A more specific overload could win silently and change which key setup is used. A test should pin down that saving the authentication table and reading it back returns the same rows, because the encrypted format must not change.